The column splice connection class carries a lot of casts that do nothing. The hole-type checks in IsActive cast HoleTypes values to HoleTypes. Save and Load wrap bools, strings and ints in casts to their own types. AcquireData casts national-annex strings to string and flange positions to their own enum. CanAcceptJoint casts an int literal to int. This noise hides the casts that matter, such as the enum-to-int conversions used for storage. Please remove the no-op casts so the real conversions stand out. Behaviour, stored formats and saved-file compatibility must stay exactly as they are.

Today the connection class spells out casts that turn each value into the type it already has. In IsActive, cases 0x3B, 0x3D, 0x47 and 0x49 compare the bolt hole-type fields against SteelFrameConnectionElements.HoleTypes.Oversize and Slotted, and each constant is wrapped in a cast to that same enum. Save and Load do the same with (Boolean) on bool properties, (string) on section, material and bolt names, and (int) on the column and row counts. Mixed in with these are casts that do real work: (int) on the enum fields, and (double) and (Double) around the Data.Read calls. Because everything is cast, a reader cannot tell the meaningful conversions from the empty ones.

My plan is to drop only the casts whose source and target types are identical and keep every other cast. The enum fields such as SlipLimitState, TriangularLimitCalculationMethod, the flange positions, hole types and slot directions go through Data.Write and Data.Read as ints. The comment in Save warns that renumbering an enum would change what existing files mean, so those (int) casts and the casts back to the enum on read must stay untouched. I will also leave the (double) and (Double) casts on the numeric factors alone. The quantity values already go through QuantityRepositoryTools without casts, so they do not change.

The reason a cast is redundant needs care in each place. For the bool, string and count properties, the argument's type is unchanged, so overload resolution on Data.Write and Data.Read should pick the same overload. Read uses the default argument to choose its overload and return type, so the type of each property probably needs checking to confirm it really is bool, string or int. In AcquireData, AllowedBoltGradesStr and BucklingCurveLimitsStr are presumably strings already. Removing the BuiltUpIFlangePosition casts on TopColumn.FlangePosition and BottomColumn.FlangePosition only compiles if that interface property is already of that enum type; if it were an int or another enum, the cast would be a real conversion. I need to check the declaration on IModelJointColumnSplice's column members before removing those casts. The same goes for the short HoleTypes name in IsActive: it has to resolve to SteelFrameConnectionElements.HoleTypes through a using directive or the enclosing namespace, and it must not clash with another HoleTypes type.

In CanAcceptJoint, (int)0x00000011 is already an int literal, so Codes.Add receives the same value without the cast.

The other files in the same sweep follow the same rule: AISC, NZS and EN classes lose casts on database indexer results, Article casts on defaults, and bool casts on Read. I am only responsible for this file here. Still, the compiler catching an ambiguous overload or an invalid implicit conversion is my main safety net, so a clean build of the whole solution matters.

For tests, the strongest guard is a round trip. Save a splice with non-default values, including Oversize and Slotted hole types, asymmetric settings and non-default flange positions. Load it again and check the fields are equal. Also load a file saved before this cleanup and check it reads back identically. IsActive for IDs 0x3B, 0x3D, 0x47 and 0x49 should be checked across all hole types and both symmetry states. CanAcceptJoint should still report code 0x11 for a non-prismatic joint.